The TimeDomain and PoolType enums have been reworked, but this return-to-pool component still defaults to old members (TimeDomain.Time and PoolType.Pool_Effect). Its defaults need to point at current members so the project builds and newly added components get sensible time and pool settings.

Right now the component counts down `returnToPoolDuration` on the `TimeDomain.Time` domain and spawns `endingParticle` into `PoolType.Pool_Effect`. Those members probably no longer exist after the enum rework, so these field initializers are what breaks. Elsewhere the same cleanup moves `TrailController` to `TimeDomain.Environment`, and the clock fallback for objects without a `Core` also becomes Environment. I'm using Environment here too, so short-lived pooled visuals share one clock and don't tick on gameplay time. For the ending particle, `PoolType.Generic` is the neutral replacement. I'm not inventing a new effect-specific pool just for this one field.

These are only initializers. They affect newly added components and Reset. Existing prefabs and scenes keep their serialized enum values. Because those are stored as integers, any reordering of the enums probably remaps them silently, so serialized assets still need an audit. A test should pin down the new defaults, and that the ending particle lands in the Generic pool when the timer expires.